The board is moving from 40 blocks to 32, so each side now has 8 blocks, with corners at 0, 8, 16 and 24. Section numbers and corner checks still assume lines of 10. They need to follow the new layout so that movement, section logic and corner handling stay correct.

Today get_block_section returns block_number / 10 + 1, and is_corner_block tests block_number % 10 == 0. The comment above them says the board has 40 blocks with corners at 0, 10, 20 and 30. With 32 blocks and 8 per line, block 8 is a corner but fails the modulo test, and blocks 8–9 land in section 1 instead of 2. Many blocks past 8 are misclassified. I'll add one constant, BLOCKS_OF_LINE = 8, and use it in both methods so the line length lives in a single place instead of being a repeated literal. I'll also update the comment.

is_horizontal_line and whatever follows it probably rely on sections or the same line length, so they still need a look for a hardcoded 10. Callers elsewhere may also assume 40 blocks, for example by wrapping positions modulo 40, and should be checked. A test should pin down a few cases. Blocks 0, 8, 16 and 24 must be corners, and 7 and 9 must not. Block 7 must be in section 1, block 8 in section 2, and block 31 in section 4.